In the MySQL ANSI scanner, a "--" line comment only ends at a carriage return. With LF-only line endings, the comment runs on and swallows the following lines. Keyword recognition also depends on the current culture's lowercasing. Comments should end at either line ending, and keywords should match the same way under any culture.

Right now the loop in Comment1 only closes the comment when ch is 13. A query written with bare '\n' line endings therefore loses every line after a "--" comment, up to the next CR or to the end of input. If no CR follows, Comment1 returns false. I'll make code 10 end the comment too. The terminator gets consumed through the same level-decrement path. For CRLF the CR still ends the comment first, and the trailing LF is probably left for the whitespace skip in NextToken. "5--3" should still scan as 5 followed by a comment. The other dialect scanners have the same CR-only check in their "--" comment routines, so they get the same fix. I'll also update the summary comment here to say CR or LF.

CheckLiteral switches on t.val.ToLower(). Under a Turkish culture "MIN" lowercases with a dotless i, so it never matches "min". ToLowerInvariant fixes that without changing t.val. The same change goes into each scanner's CheckLiteral, and the buffer's char lowercasing needs it too. Tests should cover LF-only multi-line input with a "--" comment, CRLF input, and keywords parsed under tr-TR.